Ending a blend-mode edit in the effects data is currently guessed from a property change on the blend-mode setting. It should end only when the user actually picks a mode in the blend-mode control, the same way the colour editor reports a finished edit.

Right now the effects data source walks each item's params. For every EffectsDataSourceItemBlendModesParam it hooks PropertyChanged and calls item.EndEdit when CurrentBlendMode changes while m_updating is false. That makes a plain property change stand in for "the user chose this". Correctness then depends on every non-user write to CurrentBlendMode happening inside an m_updating window, which is fragile. The colour param already takes the other route: its editor calls EndEditCommand.

I'll move EndEditCommand from the colour param up to the base param class, so every setting, blend modes included, exposes it. RasterBlendModeControl then runs SelectedItemCommand and FinishEditingCommand only when the user picks from its list, not when SelectedBlendMode is set. With that in place, the subscription loop and the System.Linq import in the data source go away. The blend-mode XAML still needs a check that FinishEditingCommand binds to the param's EndEditCommand.

A test should pin down two things. A list choice ends the edit exactly once. A mode read back from the effect ends nothing.